In the biome coverage logging, the local that holds the `AllPointsAboveSeaLevel` collection is named `water`. That suggests water points when it actually holds points above sea level. It should be renamed so the name matches the data and the "all/above water" log line, with output left unchanged.

The loop over biome entries reads two collections from each data object by reflection through `AccessTools.Field`. One is `AllPoints` and the other is `AllPointsAboveSeaLevel`. It logs `key=allCount/aboveCount` pairs under the header "Biome coverage (all/above water)". The second collection is stored in a local called `water`, which reads as the opposite of what it holds. Someone debugging coverage could easily take it to mean underwater points. Renaming it to `aboveWater` makes the name match both the field it comes from and the label in the log header.

This is a pure rename. The null checks that count a missing collection as 0 stay as they are, and so does the string format. The variable is local to this loop, so nothing else needs to change. No behavior changes, so there is nothing new to test. At most, a check could confirm that the logged string for a sample entry still has the same form.